The export-schedule command fails when a schedule named "Dove_Migliora_Battij_table" exists. Duplicating it throws because no transaction is open, and the text export goes to one hardcoded user's desktop. The command should duplicate the schedule and write the file to whoever runs it's desktop.

Right now the command finds the ViewSchedule named "Dove_Migliora_Battij_table" and calls Duplicate with detailing outside any transaction. Revit rejects that with ModificationOutsideTransactionException, so the export never runs. Even if it did run, the folder is fixed to C:\Users\user01\Desktop, which only works on one machine. My plan is to wrap only the Duplicate call in its own Transaction on the active UI document's document, start it and commit it. The export stays outside the transaction because it doesn't modify the model. For the folder I'll use Environment.GetFolderPath with SpecialFolder.Desktop instead of a literal path.

The null case doesn't change: with no schedule of that name, the null-conditional call does nothing and export is skipped. The existing test that expects the exception has to be replaced. The new test should check that running with no matching schedule succeeds and leaves a single schedule. After renaming, it should check that a duplicate appears and that "Dove_Migliora_Battij_table.txt" is written on the desktop. If the test environment has no desktop folder, the test should create it and clean it up afterward.